Across the tax-form wizards, the same attachment forms go by different names in code. The PIT-36 wizard refers to the PIT/D and PIT-2(K) attachments one way, the PIT-37 wizard another way, and the PIT-28 wizard has its own per-form names. Anyone reading or extending a wizard has to work out whether these are the same attachment, and a mismatch could send values to a key that the visibility checks never look at. I want each attachment kind to have one clear name, used the same way in every wizard and designer file, with wizard behaviour unchanged.

On its PIT/D pages, the PIT-36 wizard writes positions 10, 17, 18 and 19, and later 27 and 28, through `Kreator.AddAttachmentValue` under `DocType.PITD`. It passes the edit texts as typed and then calls `CommitZestawDaneLiczbowe`. The PIT-2(K) page maps `radioGroup1.SelectedIndex` 0 to 3 onto positions 9.1 to 9.4 and sets none when the index is -1. It then writes positions 10 to 15 under `DocType.PIT2K` and commits. Elsewhere the same attachments are spelled `PitD`/`Pit2K` in the PIT-37 wizard and `Pit28Ds`/`Pit28Ks` in the PIT-28 wizard, and the PIT-28 designer sets `TypDokumentu` to `PITD`.

The problem is naming, not logic. One attachment kind has up to three identifiers depending on which wizard touches it. I haven't confirmed whether those members share underlying values. If they don't, a value added under one name would probably not be found by a `ContainsKey` check made under another, and that is worth checking while I'm in there. Even if they do, the inconsistency makes every new field a guess.

I'm settling on one descriptive member per attachment: `PIT_D_Document`, `PIT_2K_Document`, `PIT_O_Document`, `PIT_28A_Document` and `PIT_28B_Document`. Every reference gets moved over. I considered keeping the old members as obsolete aliases pointing at the new ones. That would make the change smaller, but it leaves the same ambiguity in place and invites new code to keep using whichever spelling is nearest. A clean rename lets the compiler find every leftover use. In this file the substitution is mechanical. The position strings, the text values, the radio index mapping, the commit after all adds and the `e.Valid = Kreator.IsErrors()` assignment all stay exactly as they are. The backward-direction early return on the PIT/D deduction page stays too.

Edge cases mostly sit outside this file. If any `DocType` value is persisted, by name in saved wizard state or serialized documents, or by number, then renaming or merging members could affect loading. That needs a look before I remove the old names. The designer files assign `TypDokumentu` with fully qualified `Pity.Base.DocType` names, so each one has to be updated or the forms won't compile. The `Pity.Kreator.Komponenty` using appears unused in this file, so I'll drop it and let the build confirm that. The PIT-28 wizard similarly loses `Pity.Base.CommonTypes` and `Pity.Base.Consts`.

Besides this file, the other work is the `DocType` definition itself and the PIT-28 and PIT-37 wizards. In those, both the `VisibleDaneZalaczniki`-style visibility checks against `KreatorClass.Attachment` and the PIT-O writes have to move to the new names. Their designer files need the same treatment, and so does anything else that switches on these members. That probably includes the code that creates entries in `KreatorClass.Attachment` and maps attachment values to form positions, and I should search for it.

A test should pin down that after a wizard page runs, the values land under the same attachment key that the page-visibility logic checks. For PIT-36, that means PIT/D positions 10, 17, 18, 19, 27 and 28 and PIT-2(K) positions 10 to 15 end up in the PIT/D and PIT-2(K) attachments. It should also confirm that exactly one of 9.1 to 9.4 is set for radio indexes 0 to 3 and none for -1. A compile-level check that no old member names remain is the other half.